The Tools menu has no Auto White Balance entry, so users cannot start auto white balance from the main window's menus. The language-switching code already tries to set an "Auto White Balance" caption, which shows the entry is expected to be there. The Tools menu should offer "Auto White Balance" right after "Set CalibParms For Light" and before the defect detection item. Clicking it should run the auto white balance action, and its caption should follow the chosen interface language like the other Tools entries.

Right now the designer builds the Tools dropdown from three items: calculateCalibParmsForLightToolStripMenuItem, detectDefectToolStripMenuItem and FFCToolStripMenuItem. Nothing for white balance is created, added to the dropdown or declared as a field. The translation routine in the form code sets autoWhiteBalanceToolStripMenuItem1.Text from MPLanguage.Translate("Auto White Balance"). The form declares no item with that name here, so the caption has nowhere visible to land. Where that "1" suffix came from is unclear. I still need to check whether something else declares it. If nothing does, that line probably doesn't compile.

I'll give the item a real home in the designer, set up exactly like the calibration item next to it. That means instantiating it in InitializeComponent, putting it in toolsToolStripMenuItem.DropDownItems right after the calibration entry, and giving it a Name, a Size of 218 by 22 to match its siblings, and the default text "Auto White Balance". I'll also declare a private field for it. I'm naming it autoWhiteBalanceToolStripMenuItem, without the suffix. The "1" looks like a leftover naming collision, and a clean name keeps the translation code readable. So the translation line in the form code has to change to the new name instead of the designer taking on the odd one.

The Click event goes to AutoWhiteBalanceToolStripMenuItem_Click. The designer won't compile unless that handler exists on the form with the standard (object, EventArgs) signature. I expect it is already in the form code, but I need to confirm that before building. I should also search for any other references to the suffixed name, for example enable/disable logic tied to camera state, and rename them too so the build doesn't break. The English text "Auto White Balance" is the same key the translation call uses, so whatever translation table MPLanguage uses probably already has an entry. That's worth checking for Chinese, since chineseMnt is one of the language choices.

A test or manual check should confirm several things. The Tools menu lists Set CalibParms For Light, Auto White Balance, Detect Defect and the FFC entry, in that order. Clicking Auto White Balance calls the handler. Switching the language updates the caption through the renamed reference without throwing.